The student signature test taps the sign button twice but only checks afterwards that one "uploadsignature" entry is left in the queue. That passes even if the second signature never reaches the queue. The test should prove that each new signature actually replaces the previous queued upload.

Today the loop signs twice: it taps stats_signButton, types into signaturePad, goes back and waits for "bestätigt!". After the loop it waits until Queue() holds exactly one entry with Function "uploadsignature". If the second signing never enqueued anything, the first entry would still be there and the count would still be one, so the assertion cannot tell replacement from no-op. It also runs only once, so a timing problem in the first iteration goes unchecked.

I'll move the wait into the loop. I'll keep the previous entry's Id in a local variable that starts at 0. Each pass then waits until there is exactly one upload entry and its Id differs from the stored one, and stores that Id for the next pass. This probably assumes real queue Ids are never 0. Comparing Ids is cheaper than comparing payloads and directly shows a new row. The assertions on SignatureImage and SignatureDate after the loop stay as they are, and Phone.Screen() stays the failure message.